When the backend is unreachable, a batch is kept in the failed-queue file as it should be. But after the backend comes back, the library's count of queued failed requests can be wrong. It can probably drop below zero, and then the failed queue is no longer drained. Later bursts that overflow a batch, and possibly the kept batch itself, may then never be sent. After an outage, both the kept batch and every later overflow must still arrive. The tests should pin this down, and should also check the locally readable event occurrence count and profile property right after a push.

The outage test, ABatchTheBackendCannotGetIsKeptInTheFailedQueueFile, stops the backend and pushes one event. It checks that the event lands in the failed-queue file and restarts the backend in a finally block. It stops there and never checks that anything is delivered afterwards, so a stuck queue would go unnoticed. In the sender, the code reads from the failed queue only while FailedQueueSize is greater than zero. After each read it subtracts MAX_POST_EVENT_SIZE times the number of urls read and stores the result in local settings. Lines that a failed post puts back were never added to that count. Reading them out later therefore pushes the count below zero, and from then on the greater-than-zero check probably keeps the queue from being drained.

I will clamp the count at zero with Math.Max where it is reduced. I considered adding to the count whenever a failed post puts lines back. That touches more paths, and I would need to check that every put-back path updates it the same way. The clamp is local, and a zero count still lets the next overflow raise it and drain the queue.

On the test side, the ten-record overflow in TenRecordsBeforeAFlushGoThroughTheFailedQueueAndArriveOnceEach is what drives traffic through the failed queue. I will move it into a private helper that queues the ten events, waits for each, and returns the names. The existing test keeps its two-second sleep and its arrive-once check. The outage test, renamed to say that later batches still go out, then runs a burst after restarting the backend. Next it waits for the kept event, then runs a second burst. The second burst is the real check: it only gets through if the count has not gone negative. If it is stuck, WaitFor should fail instead of hanging forever, and I need to confirm that it has a timeout.

While I am here, I will add two cheap local checks. After one push of a named event, GetOccurences for that name should equal 1. After pushing Nickname, Profile.GetProperty should return it at once, before anything reaches the backend.